Several test fixtures each build the level camera rig by hand: a CameraLerp with its pitch and twist controllers and a tagged main camera. The copies have started to drift from one another. The rig should be built one way, matching what the level scene sets up, so that every test stands on the same camera.

Today the ActivityTests CameraRig helper makes a "CameraRig" object with a "pitch" child and puts a "Main Camera" tagged MainCamera under pitch. It adds CameraLerp and points both pitchController and twistController at pitch and cameraTransform at the camera. The same block sits in World.RegisterLevel and in the quest, shop and farm fixtures, with small differences in order. The arcade fixture differs more: it leaves the camera unparented and adds a separate "twist" child. I want one shared factory in World that returns the CameraLerp, and RegisterLevel calls it too, so the test rig and the scene rig stay the same.

In this file the helper keeps its own work around the shared factory. It creates the EventSystem first, and afterwards it calls SwitchState with the default.asset CameraSetting to stand for the scene's load. That SwitchState call needs the returned lerp, so the factory has to hand it back rather than return nothing. The activity tests should still pass unchanged. That shows the wiring, with twist set to the same transform as pitch, is the same as before.